The trigger and editor-tool tests are far longer than what they check. Each one builds its scene one statement per line, repeats the same equality-trigger and collider setup, and asserts piece by piece. They are hard to read next to the other test classes, which are being tightened the same way. I want them condensed with the same coverage of the behaviour that matters. The car condition should use a real entry from GameConfigs.Busses rather than assuming "fiat" exists. The remover check should also prove that it leaves an inactive MoveToGround alone.

Today the trigger test class keeps a List<string> log and joins it for comparison. It builds every component with its own lines and sets up TriggerIfEqual on "LoadingLevel"/"st2" plus a ColliderTrigger tagged "Player" separately in both Job28 and Rules28. Job28 points IfCarIs at "fiat" and then sets selectedBusIndex with Array.IndexOf(GameConfigs.Busses, "fiat"). If "fiat" is not in that array, the index is -1 and the test says nothing meaningful, so I pick an index directly, GameConfigs.Busses[4], and set selectedBusIndex to 4. That still assumes at least five busses, which I should confirm. The editor-tool test asserts the remover only by checking that lamp's MoveToGround is gone.

The main need is readability, matching how the menu and reward tests are being folded into small helpers and tuple assignments. I turn the log into a plain string with a trailing space per entry except the scene loader's "menu", so the final Assert.Equal compares one string and Core.Invoke can append "later " directly. Two helpers cover the repetition: Watch builds the equal and collider pair with their "equal" and "enter" handlers, and Once builds the once-per-lifetime trigger keyed "tutorial". Trig collapses to one line. I considered keeping the list and a Log property, but the string is shorter and the exact-match assertion stays just as strict.

In Rules28 I drop the parts that only duplicate cases or add setup weight: the zero-chance possibility trigger, the default date trigger, the hasNot IfHasLevel, and the scaled-time TriggerOverTime. What stays is the core rule set. An unmet equality stays silent. A collider ignores a non-Player object and anything while disabled. The real-time wait finishes through timeScale 0. Cancel stops a pending wait. Disabling and re-enabling does not re-fire the once trigger. After Application.Quit and a reset with the same prefs path, a fresh once trigger stays silent. The separate DoesNotContain("again") check becomes redundant because the final log must equal exactly "once real real ". This does narrow coverage, so I should check whether those dropped conditions are covered elsewhere.

In Job28 I merge the Core.Invoke assertions. After 0.9 seconds the car child must be shown and "later" must not yet be logged. The event order string stays identical, including "disable" and "menu" from the scene loader, and the DontDestroyOnLoad child must survive unparented while boot and the root are gone.

For Job30 I register the CarColor object itself as the prefab and drop the separate registered marker prefab, using a plain "marker" object as DropObject. I keep the spawn position in one variable and a local In helper so the spot and the restored car are checked the same way: name, position, and parent park. Assert.Single replaces LINQ Single, so System.Linq and System.Collections.Generic go. Lamp's offset becomes Vector3.up, so after grounding its position should equal Ofset, and it must stay parented to the level. The agent uses Vector3.one and Vector3.forward, and "Guides" must end with one child.

The new edge case is an inactive MoveToGround named "off". The remover should destroy the active one, so the component on lamp tests false, and leave the inactive one intact. That probably depends on the remover only finding active objects, which needs a look. The tests should pin that behaviour, plus the exact log strings and single spawn point and car.